A ship needs a place to play continuous effects such as the sounds and visuals of crew jobs. Today nothing on the ship owns them. Ship code that has to place things precisely also needs to map points and shapes between ship space and world space using the deterministic physics pose. Using the scene node, which may be smoothed for drawing, is not good enough there. Effects should be available on demand, and the deterministic point and shape transforms should be available.

Ship already has deterministic rotation helpers: ConvertWorldRotationFromDeterministic and DetTransformRotationToWorld. They sit alongside the scene-node transforms, which may be smoothed for drawing. There are no matching deterministic helpers for points or shapes. Code that needs a part's exact world position, in simulation logic or when anchoring an effect, would have to reach into Physics.PhysicsWrapper itself. The ship also has no owner for long-running media effects, such as the ones tied to crew jobs.

For effects, I'll give Ship a MediaEffectManager that is built lazily through a null-coalescing assignment on first access. Most ships probably never play a continuous effect, so they don't pay for one. The manager takes the ship in its constructor so it can follow the ship. I need to check whether it also needs disposing or stopping when the ship is deleted, and whether save or load should touch it. It is derived runtime state, so probably it shouldn't be saved.

For transforms, I'll add DetTransformPointToWorld and DetTransformPointFromWorld, plus generic DetTransformShapeToWorld and DetTransformShapeFromWorld constrained to IShape. All four delegate straight to Physics.PhysicsWrapper. That keeps them in line with DetLocation and DetRotation rather than the drawn pose. The point helpers should not be left to convert through the rotation helpers. A test should check that a point round-trips through the to-world and from-world helpers. It should also check that, while the scene node is being smoothed, the results follow the physics body and not the drawn position.